The driver code for the module entity reads a bit inconsistently. The per-iteration copies of the loop counter, captured by the input label, input type setter and input type selector lambdas, use a name that doesn't say what they hold. The blind count notification also carries a conversion that adds noise. I'd like this tidied so the code says plainly what it does, with no change to the labels, selectors, setters or blind count that integrators see.

In the constructor and in the method that builds the input type selectors, each loop copies `i` into a local called `slot` so that every lambda keeps its own index instead of capturing the loop's final value. The copy is needed and the comments explain why. Only the name is unhelpful: the variable is used directly as an array index into `_inLabels` and `InputModes`, and as `slot + 1` for `SetInputMode`. I am renaming it to `index` in both places and keeping the copy, because removing it would bring back the shared-capture problem. The comments about the per-iteration copy stay accurate. `SetInputMode` still receives the one-based number and the arrays are still read with the zero-based value, so the off-by-one between them does not change.

In the update path, `Notify("blindCount", (double)module.Blinds)` casts explicitly. I want to pass `module.Blinds` directly. Before I rely on that, I need to check the `Notify` overloads and the type of `Blinds`. If `Notify` takes a `double`, an integer widens implicitly and nothing changes. If it takes `object`, the boxed value becomes an int instead of a double, and whatever reads `blindCount` for the 0 to 8 range property might behave differently. A test should confirm that, after an update, `blindCount` reports the same value and type as before, and that each input's label, type getter and setter still address their own input.